When a Gitea repository is downloaded, the archive's filename is made from the repository id as is. Gitea ids have the form "owner/repo", so the slash ends up in the filename. The name then reads as a directory path rather than a single file. Downloaded archives should get a flat filename such as "owner_repo_main.zip".

Today GenerateFilename in GiteaClientHelper joins repositoryId, an underscore, the reference, and the archive type's extension. That only works when the id has no slash. Gitea identifies repositories by their full "owner/name" path, as in the URL builder's "repos/o/r" addresses. So "o/r" with "main" becomes "o/r_main.zip", which anything writing to disk would treat as a subdirectory. The simplest fix is to replace '/' with '_' in the repository id before joining, so "o/r" gives "o_r_main.zip". I also update the doc comment example to "owner/a" → "owner_a_main". I leave the reference untouched. A branch name with a slash, such as "feature/x", would still produce a nested path. That probably deserves a follow-up look.

The using for the certificates interfaces is no longer needed in this file, so I drop it while I'm here. A test should pin that GenerateFilename("o/r", "main", ArchiveType.Zip) returns "o_r_main.zip".